Several methods in the partner address book form use short, unclear local names such as "pp", "wr", "fpp" and "pick". One local is even called "sifra" although it holds the partner's internal id, not the "Šifra" code shown in the grid. Anyone reading the settings load, contact loading, partner search or the name and contact lookup helpers has to trace each value back to its query to learn what it is. Each of these locals should be named for what it holds, so the code reads clearly. Behaviour must stay exactly as it is.

Across this form, the temporaries are named in ways that hide their meaning. In FormAdresarGlavni_Load, "pp" holds the stored value of the 'partneripooibu' setting from adresar.maticni. That value decides whether checkBoxPretrazujPoOIBu starts checked: an empty string counts as checked, and anything else goes through Convert.ToBoolean. In vratiKontaktPoOpisu, "fpp" holds the contact number (broj) matched by partner and description. In the helper that runs the naziv||dodataknazivu query, "wr" holds the partner's display name. In the search code, "pick" holds the optional OIB LIKE clause that is appended only when the checkbox is ticked. None of these names says what the value is.

The worst case is in the contacts loading. The local there is called "sifra", yet it is read from the hidden "__partnerid" cell. The surrounding if-test reads the visible "Šifra" cell and compares it against -1. So one block has two different values, and the name of one points to the other. A reader could easily think the kontakti query filters on the partner code instead of partnerID. I will rename it to partnerid, which matches both the cell it comes from and the column it filters on.

For the others, I name each variable after the column or setting it carries. "pp" becomes postavka, the selected column. "fpp" becomes broj. "wr" becomes naziv, since that query's expression starts with naziv. "pick" becomes poOIBu, which matches the checkbox's "PoOIBu" wording. I am keeping the Croatian naming already used in the file (trazi, upit, kontakti), so I am not mixing in English names. I considered larger cleanups, such as restructuring how the search string is built. I am leaving those out so this stays a pure rename that is easy to review.

Since only local identifiers change, I need to check scope and collisions. A new name must not shadow or duplicate anything already in scope in the same method. vratiKontaktPoOpisu's parameters are partid and opis, so broj is free there. For naziv and postavka, I still need to look over the rest of each method body for another local or field with that name. With partnerid, the SQL text contains "kontakti.partnerID=" as string content. Only the concatenated variable is renamed, not the literal. I should also make sure each rename reaches every use. That covers the null check and ToString in both lookup helpers, the ToString and Convert.ToBoolean pair in the load handler, and the place where the OIB clause is concatenated after dodataknazivu. Nothing outside these methods refers to the locals, so no other code should need changes.

The generated SQL, the checkbox logic and the return values all stay identical. That means no edge case changes in behaviour: an empty setting still checks the box, a null scalar still gives "" from both helpers, and a partner row whose "Šifra" is -1 still skips loading contacts. The only real risk is a missed occurrence, and the compiler would catch that as an unknown identifier.

Regression tests should pin down the existing behaviour so that any accidental change shows up. The load handler should check the box when the stored setting is empty, follow the parsed boolean otherwise, and keep doing so. A search with the box ticked should include the oib LIKE clause, and without it should leave that clause out. Selecting a partner should load the contacts for its __partnerid. vratiKontaktPoOpisu and the name helper should return the stored string when a row exists and an empty string when none does.